The tutorial tests cover advancing the monitor's sentences, but nothing checks the arrow buttons players click to page through the tutorial text. A regression in going back or forward, or at either end of the list, would go unnoticed. Add a test that clicks the back and forward arrows and checks the monitor's index and displayed text.

The existing test in TutorialTests drives Cena1Script directly and checks index and monitorTxt.text, including the "$"-to-newline substitution. The Clique component, which the scene's arrows use, is never exercised. It is wired to a monitor and chooses direction through its maisOuMenos string, with "menos" meaning back. I want one test that builds a monitor with three short sentences, one containing "$", and two arrows, each with a SpriteRenderer, which Clique probably needs. Only the first arrow gets maisOuMenos = "menos". Then Host.Click drives the arrows the way a player would.

The cases to pin are these. Clicking back at index 0 stays at 0 and does not go negative. Forward shows "dois\nlinhas". A third forward click, past the end, stays on "tres". A back click from there lands on index 1. The end-of-list behaviour is the part I'm least sure of and should confirm against Clique and Cena1Script. Host.Clear() keeps the test isolated from the earlier fact.